Searching a mail link whose source is a plain container file (a PST or MBOX with no folder part) returns nothing, because that path is not treated as the container's root folder. Header extraction and release of mail objects also assume real COM objects, which blocks running where these items are not genuine COM wrappers, such as under Mono.

In the search loop, `MailContainerPath.Parse(cpath.Path)` yields null for a bare container file. So even when `Helper.IsMailContainer` says yes, the `isContainer && mcpath != null` branch is skipped and the link's SourcePath is never searched as a container. I'll fall back to `new MailContainerPath(cpath.Path)` so a bare file stands for its root folder. The null check then guards nothing, but I'll leave it in place. I still need to confirm that this constructor really means "root folder".

The release calls go straight to `Marshal.ReleaseComObject`, which probably throws when the object is not a runtime-callable wrapper. I'll route every release through one `ComObjects.ReleaseComObject` helper so the rule lives in one place. `DirectMailItem` needs the same switch, and its `MailItem` references need qualifying as `MVCOM.MailItem` if a clashing name appears. The release after `_ExtractHeader` must stay after extraction. `MailEnumerator` will also get the owning engine, probably so it can open items through it. Tests should check that searching a bare PST link finds its mails, and that releasing a plain managed object does not throw.